In the mesh visualizer, every link along a routing path ends up showing the RSSI of the first hop rather than its own signal strength. This makes the network graph misleading. Each edge should carry the RSSI reported for the hop it represents.

In two places, the view model walks a routing path and, for each pair of neighbouring vertices, either finds the existing TinyMeshLinkEdge with graph.TryGetEdge and updates its RSSI, or creates a new edge and adds it to the graph. The loop uses an index i to pick the vertices. But both the update and the construction read path[0].RSSI, so every edge on the path gets the first element's value. The fix is to read path[i].RSSI in both branches of both blocks, so the value comes from the same entry the loop is on. I still need to check, in each block, whether path[i] is the entry that carries this hop's RSSI. It could instead be path[i+1], depending on how the loop picks fromVertex and toVertex. Other parts of the file and project may change too, and I should look at them.

A test should build a path of three or more nodes with different RSSI values and check that each resulting edge holds its own value. It should do this both when the edge is new and when an existing edge is updated.